The old-file deletion tool has small readability problems. The tick-per-second value is written as a bare literal, 10000000, that readers must check by hand. Some file-system types are written with the full System.IO qualifier in some places but not others. The code should read clearly and consistently, with no change in behaviour.

At the moment secOfTicks is set to the literal 10000000. The minute, hour and day tick constants are built from it, so this one number drives every age comparison, and a miscounted zero would quietly shift every threshold. TimeSpan.TicksPerSecond holds the same value and says what it means, so I'll use it. The derived constants and the integer-division day count stay as they are. A test that a file modified 47 hours ago still counts as one elapsed day would confirm the thresholds are unchanged.

Separately, the argument parsing calls System.IO.Path.GetFullPath and the pattern loop declares System.IO.FileInfo with the full namespace. I'll shorten these to Path and FileInfo. For that to compile, a using System.IO directive has to be present at the top of the file. I should check that it is, and that no other Path or FileInfo type in scope makes the short names ambiguous.